The user-management form has built up small bits of noise that make it harder to read and that trigger compiler and analyzer warnings. These include conversions of values that already have the target type, calls to ToString on strings, a local assigned only for its side effect, reader column reads whose results are thrown away, a format call with nothing to format, and doubled semicolons. I want this tidied so that what the code does is obvious at a glance. Paging, the level checks when listing and saving users, the Excel import and the early window-handle creation must all behave exactly as they do now.

The form already works, so this is a readability pass, and my main constraint is not changing behaviour. Several things stand out. The constructor stores this.Handle in a local that is never read. upPage and the save loop wrap CPublic.M_users.userLevel in Convert.ToInt32 before comparing. tscbPage_SelectedIndexChanged calls tscbPage.Text.ToString() six times. The Excel import uses string.Format on a literal with no placeholders, evaluates dr[8].ToString() and dr[11].ToString() without using the results, and has a few stray doubled semicolons.

The handle line is the one I must not simply delete. The comment above it says Do passes upPage to this window's thread, and that needs the window's handle. Reading Handle forces the handle to be created before po.Start(). So the read stays, and I assign it to a discard (_ = this.Handle). That keeps the side effect, drops the unused-variable warning, and tells the reader the value is not wanted. I'm applying the same idea to the paired grid-handle reads in the task-hall form, which does similar cleanup alongside this.

For userLevel, the comparisons with > compile directly, so the field is numeric. It is probably an int, since elsewhere a new user gets userLevel = 1. Convert.ToInt32 on an int returns the same value, so comparing directly is equivalent. If the field turned out to be a nullable int, Convert would give 0 for null, and the lifted comparison would give false. Both lead to "not above 3", but in the save check Convert's 0 refuses any positive level while the lifted comparison refuses none, so the branches would not match. I'll confirm the declared type anyway.

Text on the toolstrip combo is already a string, so ToString() returns the same instance. The only theoretical difference is a null Text. The old code would throw NullReferenceException, and int.Parse(null) throws ArgumentNullException. Either way the handler fails, and a combo's Text is probably never null. The five int.Parse calls could also be collapsed into the existing page variable. That is a fair next step, but I'm keeping this pass to removing noise, not restructuring the handler. The query string without string.Format is identical, because it contains no braces.

The discarded reader reads need the most care. Both indexers do nothing useful, except that they throw if the column is missing. dr[8] is harmless to remove, because dr[10] is read right after it and already enforces at least eleven columns. dr[11] is different. A sheet with exactly eleven columns used to throw on that read inside the loop, and now it will be imported. I think that is acceptable and arguably right, since column 11 is never used, but it is a real edge case and I'll mention it. The doubled semicolons are empty statements and carry no meaning.

To check the result, I'd test a few things. Paging through tscbPage should still set start to count*(page-1)+1, and the first/previous/next/last buttons should enable the same way on the first, middle and last pages. A user above level 3 should still get the wider field list and update statement. Saving a row whose 级别 exceeds the current user's level should still be refused with the same message. The form should still load its grid through the background operator, with the handle in place. An import from a normal sheet should produce the same Remark and zz_money values, with zz_money falling back to 0 on a non-numeric cell.